When a room's light is switched on in the evening, the windows in that room that have the privacy screen enabled should go down if the north light is below the window's limit. Today lighting a room leaves those windows untouched, so the privacy screen does nothing.

Today ViewProtection is a Private Async Sub. It already holds the evening logic: it runs only when not SystemBoot and cMasterAutomatik.Fenster is set, and it counts any hour from 13:00 on as evening. But in the light path of m_Timer_Tick, the OnOff branch only carries the comment "Licht on," and never calls it. So lighting a room never triggers the screen. I want to call it there. An Async Sub cannot be awaited, though, and the tick skips overlapping ticks only while an awaited command from the previous tick is still running. A fire-and-forget call would let the next tick send a slow window move again.

So I turn ViewProtection into an Async Function returning Task and await it before the MasterOnOff/OnTime checks. Its Try/Catch still routes errors to modTools.storeException. A test should pin down several cases. With north light above the window's Lightness limit, the position stays 0. With north light below the limit, the window goes to 100 only when the hour is past 12. It should run in demo licence mode, where the move is recorded immediately.